The test fixture starts its stub server list on a fixed port, the same port the README's start command uses. If a developer has the game running locally, or two test runs overlap, the tests either fail to bind or talk to the wrong server. Tests should pick a port nobody else is using. They should still boot the game against the normal data, with the Pay table's listUrl pointing at whatever port the tests chose. The shipped data files must not be edited.

Today the Game fixture has a constant ListPort, fixed at 18080, and passes it to Server.Start. It boots GameHost from the repository's data directory, where txt_PayInterface.json's listUrl names 127.0.0.1:18080. The port is fixed because the data file hardcodes it. That same port is what the README's start uses, so a running local instance or a parallel test run collides with the fixture.

I'll make ListPort a static readonly value taken from a free loopback port. I get it by binding a TcpListener to port 0, reading the assigned port, and stopping the listener. There is a small window where another process could grab that port before Server.Start binds it. I accept that window. The alternative is having Server.Start(0, 0) report its chosen port, but that needs a change to GameServer, and the data would still have to name the port.

For the data side, I copy every file in data/ into a temp directory keyed by the port. While copying, I replace "127.0.0.1:18080" with the new port, and GameHost.Boot gets that directory. A plain text replace is crude, but it touches nothing beyond the listUrl as long as that exact string appears only there, which still needs a look. The copy is flat, so any subdirectories under data/ would be missed; I should check whether data/ has any. Both values are static and computed once per test process. ListPort must be initialized before DataDir, which the declaration order guarantees. A test should boot the game and confirm it fetches the server list from the stub on the chosen port.